The client records how far its clock is from the server's, but it does not record when that offset was measured. There is also no single way to ask what time the server shows now. Callers need a reliable server-clock reading for time-dependent game logic, and they need to know how fresh the offset is.

PlayerInfo currently holds only a static timeDifference, and each caller has to apply that offset itself. Nothing records when the offset was taken, so code cannot tell a fresh value from one left over since startup. The server's info document is gaining a serverDate field, probably so the request that reads it can set the offset. I am adding a static timeInitial that stores the moment the offset is measured. I am also adding a static GetServerTime helper that returns DateTime.Now minus timeDifference. That places the sign convention in one spot and stops each caller from working it out again. The offset and helper stay static, next to timeDifference, because they describe the client session and not a single player's saved data.

While I am in this file, I am moving the clientInfo field up beside the other instance fields. Its behaviour does not change. I still need to check the code that fills timeDifference, so that it also sets timeInitial and uses the same sign that GetServerTime assumes. A test should confirm that after a server-info response, GetServerTime lands within a few seconds of the server's date.